If the player pauses and then continues while a marked demon is in its fatality slow-motion, the touch controller does not come back in the fatality state. The follow-up spread then no longer kills the demon by fatality. Resuming should return players to the same fatality moment.

When a screen closes, BaseScreen restores the touch controller to whatever state it had before. It only does this when that earlier state was drawSymbol or attack. Fatality is not on that list, so after a pause and continue the controller probably stays in whatever state the pause screen set. The spread is then not handled as a fatality, and the demon's killType comes out wrong. The smallest fix is to add fatality to the states that get restored. I could try to special-case fatality inside the pause screen, but the restore logic already sits in one place, so extending that condition keeps things consistent.

To pin this down, I'll turn the existing fatality play test into a theory with a pauseBeforeSpread flag. In the true case, it taps "pause" and then "continue" after the slow-down has been confirmed and before the spread. It then asserts eKillType.fatality as before. Keeping the false case means the plain path is still covered.